Loading the mapped data breaks when the same key appears more than twice. Every repeated key is renamed to the literal "chave" plus a number, so a third "A" collides and the load throws. Repeated keys should keep their own name with a count suffix ("A", "A2", and so on). The buffer must also stay fixed in memory while the map is read into it.

Today the read hands mapeador.ReadMap an address from this.varPtr(this.dadosMap). I am not sure that helper keeps the string pinned while native code writes into it. The comment says the string is overwritten through its pinned address, so I want that pin to be explicit. I pin dadosMap with GCHandle.Alloc in Pinned mode, pass AddrOfPinnedObject().ToInt32() with the same length, and free the handle in a finally so an exception from ReadMap cannot leave it pinned. The ToInt32 matches the int address ReadMap takes now. It is probably worth a look on 64-bit, but I am not changing that signature here.

For duplicates, the name is built as string.Format("chave{0}", ...), so the prefix ignores the real key. Distinct repeated keys also share names like "chave2", and a third "A" gets "chave2" again, which is why a third repeat makes Add throw. I build the name as the key itself followed by controleChaves[chave] + 1. I still need to check that controleChaves is incremented on each repeat, or names will collide again. Another collision is possible if the input holds both "A2" and a second "A". A test should feed three or more repeats of one key, plus repeats of two different keys, and check the exact dictionary keys that result.